The ranking race map item's setup code uses a cryptic abbreviation for its influence race group local, which makes the ordinal position calculation hard to read. Give it a descriptive name so the code reads clearly, with on-screen behaviour unchanged.

In `RankingRaceMapItem.Setup`, after `base.Setup`, the code checks whether `raceGroup` is an `InfluenceRaceGroup`. If so, it casts the group into a local called `IRG` and sets `positionDisplay.text` to the ordinal of `MaxStep - CurrentStep + 1`. The comment explains that the count runs down from the last step. Nothing is broken here. The problem is the name: `IRG` says nothing at the point of use, and it is the only unclear name in the block. I am already giving readable names to locals and parameters in sibling classes, such as `place` and `label` in the opponent box and `item` and `tierTimes` in the profile pane, so this class should match.

I'm renaming the local to `influenceGroup` and leaving the `is` check and `as` cast as they are. Switching to pattern matching would be tidy, but it changes the shape of the code and goes beyond a pure rename. The rename touches only this method-local variable, so no callers or other files need to change. The arithmetic, the `+ 1`, and the branch that leaves the text alone for other group types all stay exactly the same. A test should fix the displayed ordinals at the commented examples, where MaxStep 5 with CurrentStep 5 gives "1st" and CurrentStep 1 gives "5th". It should also check that a non-influence group leaves the text untouched.